Several blob writers recompute their header sizes using a bare 32 for the bytes that sit before the data, and each one repeats it in its own way. The header layout's data offset should come from one shared, named place. That keeps the size arithmetic consistent and readable, and lets it follow the header if that offset ever changes.

Today this file rebuilds the header in two places. The concentrations blob is 68 + 4096 per entry, and the fluids blob is 68 + 2304 per fluid. In both, the used size is the total minus a literal 32, which is the offset of the data past the header. The comments bake in the same arithmetic: 12356 total and 12324 used, 4676 total and 4644 used. Other writers do the same thing with 32, some subtracting it and one adding it (the DATL series writer). So the magic number is scattered, and nothing ties it to BlobHeader. I'd put the offset on BlobHeader as a constant, DataOffset, and reference it everywhere. A helper on BlobHeader that builds the header from a total size would also work. But the writers differ in direction, some passing total minus offset and one passing offset plus payload, so a plain constant is the least intrusive choice.

The value has to stay 32, so the existing byte counts don't change. A test should pin the header sizes for a known entry count, for example 3 concentrations giving 12356/12324 and 2 fluids giving 4676/4644. The 68 base is left as it is.